The program folders have been renamed so they no longer carry the numeric ordering prefixes ("001_", "002_", and so on). The startup test still looks for App.xaml under the old prefixed paths, so it can no longer find the files. It should follow the new folder names and keep checking that each program starts on a page its build contains.

EachProgramStartsOnAPageItsBuildHolds finds the repository root from the directory that holds the scripts located by SqlServerStandIn.StandInServer.FindScripts. It then walks a fixed table of pairs. Each pair is a source folder relative to that root plus an assembly name. For each pair it reads StartupUri from App.xaml, loads the matching DLL from bin/Debug, and checks the page. The folder part of each pair still carries prefixes like "001_ZalneTor", and those folders no longer exist, so reading App.xaml would fail on the very first program.

The fix is to remove the prefixes from the folder column only. The assembly names were never prefixed, so the DLL lookup under bin/Debug stays as it is, and so do the subpaths ("src/Inventory" for ZalneTor and MelleVan, "src" for the rest). I'll keep the explicit table rather than scanning the root for folders, because a scan would also pick up non-program directories and hide a program that goes missing. I still need to check other tests and scripts for hard-coded prefixed paths. The test itself pins down that all six App.xaml files resolve and that their startup pages are in the built assemblies.